The enemy AI code in the Gauntlet project has small bits of noise that make it harder to read. There are casts that do nothing and bare `return;` statements at the ends of void methods. This enemy class should get the same cleanup the other figure classes are getting, with no change to gameplay behaviour.

In this enemy class, the two places that fire a shot build the shot direction by rotating a forward vector with `Matrix.CreateRotationY(rot.Y - (float)MathHelper.ToRadians(90))`. `MathHelper.ToRadians` already returns a float, so the `(float)` cast does nothing. In the method that ends by switching state to `ENEMY_STATE.KICK`, and in the large method whose switch ends just before the final brace, each body also closes with a bare `return;`. Those are void methods, so the trailing return is dead syntax. None of this is a bug. It just adds clutter, and the sibling enemy classes are being tidied the same way, losing redundant returns, stale temporaries and vague names such as `tmpv` and `a`.

I only drop the casts and the trailing returns. I keep the early `return;` statements inside the shot branches, because the first one skips the rest of `Walk` and matters to the control flow. Behaviour, shot ages, speeds and state transitions should stay exactly as they are, so a test only needs to confirm that the project builds and that enemies still shoot and kick the same way.